The press effect on ButtonEffect offsets each child of m_Target with a loop variable named ttrans, which is unclear to anyone reading or maintaining the handler. The loops should read plainly, with a descriptive name for the child transform, and the press and release behaviour must stay exactly as it is.

In the pointer-down and pointer-up paths, ButtonEffect walks m_Target.transform's children with GetChild(i). It stores each child in ttrans, then rewrites localPosition as a new Vector2. On press the child's y goes down by m_moveDistance, and on release it goes up by the same amount. The comment already explains that release only runs when isPress is set, so each press is offset once. The only problem is the name: ttrans says nothing. I'm renaming it to child in both loops. That matches how it is obtained and what the comment calls these objects. I'm choosing a plain rename over merging the loops into a shared helper so the change stays small and behaviour-neutral.

The ChangeColor branches and the rest of the method stay as they are. This is part of a wider naming cleanup across other files, such as onStatus in AdsManager and height in BoardItemView. A useful check would press and release a button with children and confirm each child returns to its starting local y.